The code that builds the main scene wires up its buttons in several different ways. The shop setup has its own private helper with a flag that switches between scene and prefab buttons. Shared helpers for the same job live in another part of the partial class, and elsewhere the same long Child/PrefabPart…GetComponent<Button>().onClick.AddPersistentListener chain is written out by hand. I want one consistent way to make a scene button and one to make a prefab button, used everywhere. The resulting scene and prefabs must stay the same.

Right now the shop setup defines ShopButton, which takes a parent, a name, an optional UnityAction and an inScene flag. It builds the child with Button and Image through Child when the flag is set, or through PrefabPart otherwise. It adds the click as a persistent listener when one is given, and returns the Button. Beside it, another part of MainScene already has WiredButton for scene buttons and a void PrefabButton that goes through PrefabChild. The title, settings, fight popup and zone setup skip all of these and spell out the full chain inline. So there are three ways of doing one thing, and the shop's boolean argument hides which kind of button each call makes.

I'll keep the two names that already describe the two cases, WiredButton for buttons that live in the scene and PrefabButton for buttons inside a prefab, and drop ShopButton. A single helper with a flag is what the shop code suggests, but a bare true at the call site reads worse than a name that says what it is. WiredButton also already takes extra component types, which a flag-based helper would have to grow.

I'll move both helpers into the file that defines Child and PrefabPart, so they sit next to the primitives they wrap. That file needs System.Linq for the Concat in WiredButton. PrefabButton takes on ShopButton's prefab behaviour. It builds through PrefabPart instead of PrefabChild, which matches what the inline prefab chains and ShopButton already use. Its click becomes optional and it returns the Button. I still need to check that no remaining caller relied on whatever PrefabChild does differently from PrefabPart. The old PrefabButton callers are probably few, but they should each be checked. WiredButton keeps a required click, which is fine: every scene call in the shop passes one.

In the shop file, the calls with inScene set go to WiredButton: the starter pack's buy, close and open buttons, and the hero pack's buy, close and open buttons. The rest go to PrefabButton: the buy-confirm and not-enough-coin popups, the package close, and the holiday offer's buy and close. With UnityAction no longer named there, the using for UnityEngine.Events can go. The other files' inline chains become one-line calls. That includes the settings and debug loops, which pass click.Method.Name or handler.Method.Name as the name, and prefab/scene stays as it was for each: PrefabPart chains become PrefabButton and Child chains become WiredButton.

There are a few edge cases. A prefab button may be built without a click, so the null check stays in PrefabButton. Order still matters in places, so calls must stay where they are. The starter and hero pack buttons must be built after FillReferences and before the panel is deactivated. The offer's buttons go under a panel that has already been moved to sibling index 0. Since both helpers now go through the same primitives ShopButton and the inline chains used, each button should get the same name, components and listener as before.

A test should build the scene and prefabs and check, for a sample of buttons from each area, that the object exists under the expected parent with the expected name. It should also check that it carries Button and Image, and that onClick has exactly one persistent entry whose target and method name match the intended handler. That last part guards against a listener being added twice. It should confirm the starter and hero pack panels still start inactive, and that no leftover duplicate helper definition breaks the build of the partial class.